The call that classifies a named point during track-survey import is cluttered with long, fully qualified casts of id and name to the JobXml StrID and StrName types. This noise makes the classification logic hard to read. The call should read plainly and behave exactly as before.

In the import loop, once a point has a non-empty name and is not flagged by XmlValueReader.boq, it is stored in xmlPoints and then passed to jParser.DoClassification. Today id and name are cast explicitly to the fully qualified AlneLor.Data.Cylenix.Import.JobXml.Types.StrID and StrName. This is the same cleanup I am making elsewhere: casts that add nothing, such as the (Station) cast after an is-check, (DbStation)null, and an IntegralWrapper<string> double cast. I plan to pass id and name directly. That assumes they already have types DoClassification accepts, either exactly or through an implicit conversion. I still need to confirm their declarations and the DoClassification overloads. If the casts are user-defined explicit conversions, dropping them would either fail to compile or bind to a different overload, so I check that first.

The covered result and the IsListedName fallback stay as they are. The line that sets xmlPoints[name] just before the call also keeps using name unchanged. The change should be pure syntax. A test should import a file with listed and unlisted names and confirm that classification results and the covered/uncovered split match the current output.